The customer, company and product-type picker forms each carry their own copy of the same search-and-fill routine for their grid. Only the SQL, the column names and the Thai headers differ between them. Any fix, such as how the data reader is closed when a query fails, has to be made three times. I want the forms to share one routine and keep their current appearance and search behaviour.

Today show_customer sets Cmd to text mode, clears its parameters, binds Conn and the SQL, and adds @keyword wrapped in % on both sides. It then reads into a DataTable through a form-level Dr and closes Dr only on the success path. After that it sets the headers, a width of 100 on the id column and Fill on the name column. The company and product-type forms repeat this almost word for word. Product type also names its parameter @type_name rather than @keyword. I'll move the body into a shared module routine that takes the command, the connection, the grid, the SQL, the keyword and the two headers. Product type's SQL changes to use @keyword so that one parameter name works for all three.

The headers have to be set by column position, 0 and 1, instead of by column name, so each SQL must select id first and name second. All three queries already do. In the shared routine the reader goes in a Using block, so it is disposed even when Load throws, and the form-level Dr fields go away. The error handling stays the same: a MsgBox with msgbox_error. The callers keep doing their own connection setup. Worth testing: searching by part of an id or a name in the customer and company pickers, and by part of a name in the product-type picker, still filters the rows, the headers and widths stay the same, and a failing query shows the message without leaving a reader open on the command.